When a sheet is protected, Excel's protection permissions land on the wrong options. The rows-only settings instead allow inserting or deleting columns, or miss the intended permission. Users should be able to insert and delete rows on a protected sheet, with column permissions left at their defaults.

The Protect call passes its arguments by position. The list jumps from AllowFormattingRows straight to the value meant for AllowInsertingRows, and it ends with an extra trailing "Unnamed arguments" value. So every value after AllowFormattingRows sits one slot early. bProtected, meant for AllowInsertingRows, actually fills AllowInsertingColumns. The value meant for AllowDeletingRows lands in AllowDeletingColumns. The padding at the end is probably what made the call compile and run anyway. I'll add a Missing.Value for AllowInsertingColumns in its proper slot and drop the trailing filler. That keeps the argument count the same and lines each value up with its named parameter. I'm keeping positional Missing.Value padding, as the code already does, and not reworking the call.

The other protect call, which passes literal true values, has the same misalignment and needs the identical correction. A test should protect a sheet and then check its Protection settings. AllowInsertingRows and AllowDeletingRows should follow bProtected, and AllowInsertingColumns and AllowDeletingColumns should stay at their defaults.